The stock page's bury-point tracking calls use a set of duplicate enum spellings, such as 点击事件, 按钮点击 and 无啰嗦无颜色, that alias the canonical event, action and color values. The aliases should be dropped so every caller uses one canonical name per value, keeping the tracking enums clean and unambiguous.

This handler sends its click bury point with BuryPoint_EventType.点击事件, BuryPoint_ActionType.按钮点击 and BuryPoint_Color.无啰嗦无颜色. In the model these are only aliases: 点击事件 equals Click, 按钮点击 equals CLK and 无啰嗦无颜色 equals None. Having several names for one value makes the enums hard to read and invites drift. The fix is to remove the alias members and point every caller at the canonical member. A mapping layer or Obsolete markers would also work, but they would keep the duplication the cleanup is meant to remove.

Because the aliases share the same underlying values, switching this call to Click, CLK and None leaves the values sent unchanged. I keep BuryPoint_LogType.功能点击 as it is; it is not among the aliases being removed. The other stock-page files (KeyNormal, Open, click, show, jump, Normal) must be updated at the same time, or the build breaks once the aliases are gone. I still need to search the rest of the project for any remaining alias uses. A test should check that this click still sends the same numeric event, action and color values as before.